The test suite is being tightened so each test follows the game through play and checks what a player sees. The core tests still hold a language test that only probes the localization manager directly, and it should go.

UnknownLanguageIsRefusedAndUnlistedTextStaysEnglish boots to the title screen, then calls EasyLocalizationManager.TrySetLanguage and blocks on .Result. It switches to German, checks that "Klingon" is refused, and checks that "Continue" becomes "Weiter" while an unlisted string comes back unchanged. The neighbouring tests, such as PromptIsAnsweredByKeysAndTheNextAlertWaitsItsTurn, drive the game with TestGame.Run and keys. This one only tests the localization manager's own lookup and fallback, which is probably better trusted to that library than pinned in the game's core tests. Rewriting it around a settings menu would be a different test altogether, so I am removing it outright.

I am trimming other test files the same way. The story fight tests merge into one, the streaming tests drop assertions on the mock server's own status codes, and the exhibition fight becomes deterministic. Nothing outside the tests changes. Before removing it, I still need to check whether any other test depends on the German table or a language reset this one implied.